When a rail table row has a model with no Rail, the rail build stops at that row, but the linking pass still follows a "next" reference into the rail that was never built and fails. Rails whose next rail was not built should simply stay unlinked, with no exception.

In RailMgr, the linking loop walks each entry of rl.r and calls RailLineChk whenever next.rail is non-negative. That check only rules out "no next". It misses a next index that is valid in the table but has no built rail, because the build stopped at a bad row or the index runs past the table. In the test case, rail 7 names rail 8 as next, and rail 8 is the row without a Rail. So RailLineChk is reached for a rail that does not exist and probably throws.

I'll gate the call on GetRail(next.rail) being non-null rather than on a bounds comparison against the rail count. Asking whether the rail exists covers the negative, past-end and stopped-at cases in one place. The existing test ARowWhoseModelHasNoRailStopsTheBuildThere already checks the log error, the count of 8 and the indices. I'll add an assertion that the log contains no "Exception", and extend its comment to say rail 7 is left unlinked.